Company settings lose data when they cross the gRPC boundary. Right now both conversions between the gRPC company settings message and the shared settings DTO produce empty objects, so any values an administrator configures never reach the other side. Both directions should carry the settings across intact.

Both extension methods in the Zenrinia.Grpc.Shared.Extensions.Dto.Companies namespace only instantiate a fresh target object and return it. One builds a CompanySettingsDTO from the gRPC message and the other builds a CompanySettingsDto from the shared DTO. Neither copies any field, so every setting comes out at its default. The three flags that need to travel are GenerateOvertimeRequestOnFullJustification, HideTimesheetTotalizersExpectedValue and EnablePortalDashboard. They already exist on both the shared DTO and the gRPC message, so neither the .proto file nor its generated type has to be updated alongside this. I plan to copy each one explicitly in both methods rather than use a reflection-based mapper, because the mappers nearby are written by hand and three assignments stay clear.

Because these are booleans, a missing value quietly turns into false. That makes the omission easy to miss, so a test should set each flag to true, convert the object from one type to the other and back again, and check that every value survives the round trip. I should also check any other mapping layer that handles company settings.